When a task's category module is opened from the task details page and the user returns, the in-progress task edit is lost instead of resuming. The user needs to come back to the same edit and be able to save it with the chosen category, just as calendar events already allow.

When the page loads, the branch chain checks the query string for an existing record. If nothing matches, the final Else checks out a fresh temp record through CheckoutNewCR("DefaultWrkTask", ...). Coming back from the category page with a TCID parameter therefore probably creates a new blank temp record, and the typed subject and category are dropped. I'll add a branch that runs before that Else, as CalendarDetails does. It stores NZInt of TCID in ViewState("TempCID"), sets EditMode.Edit, and hides btnDeleteEvent and btnDuplicate, because the record is still a draft. I still need to check that the code redirecting to the category page actually appends TCID.

On save, TempUpdEventR currently receives dtStartDate.SelectedDate and dtEndDate.SelectedDate raw. A task may leave these empty, so I'll wrap both in NZDate. A test should post a subject, category and due date, trigger LoadCatMod, and confirm the subject comes back with &TCID= in the URL. It should then save and check that the category is stored in tblCtcContact.